The erase step still builds its frame with the old request code name, `EraseProfile`. The request codes are being renamed across the updater to match the device protocol's terms. This step should use the protocol's name for the erase-EEPROM request, so it stays consistent and still compiles.

Right now this step gets the communication type and builds a four-byte payload. It passes that payload to `DeviceFrameBuilder.Build` with `RequestCodeEnum.EraseProfile` and the device's current `DeviceState`. It then calls `SyncWrite` with two attempts and a 5000 ms timeout, and sets `Done` or `Failed` from the result alone. `RequestCodeEnum` is being reworked elsewhere to follow the protocol naming: `EnterLoaderMode`, `LeaveLoaderMode`, `WriteFirmware`, `VerifyFirmware`, `Transfer4P` and `Check4P`. Most reply checks now go through a separate `ResponseCodeEnum`. Once that lands, `EraseProfile` no longer describes what the frame does, and the name probably no longer exists.

The fix is to switch this call to `RequestCodeEnum.EraseEeprom`. The payload, the retry count, the timeout and the status mapping stay as they are. I still need to check that `EraseEeprom` carries the numeric code the device expects for an erase. If its value differs from the old one, this is a change in behaviour, not just a rename. I should also look for any other uses of the old name. A test should build the frame for a device in loader state and check the function byte and the unchanged payload. It should also check that a true or false result from `SyncWrite` gives `Done` or `Failed`.